The CustomTreeView control code has accumulated redundant casts and bare numeric message codes. Character literals are cast to char, values are cast to their own type, ModifierKeys is compared through int casts, and ProcessCmdKey tests raw numbers for the key-down messages. This noise makes the key and mouse handling harder to read and review. I want it cleaned up so the intent is obvious, with no change in behavior.

In the tree view, the letter-navigation branch checks e.KeyValue against (char)'A' and (char)'Z'. The literals are already chars, so the casts do nothing. The mouse handler builds Control and Shift by casting ModifierKeys and Keys.Control or Keys.Shift to int before comparing. Keys is an enum and can be compared directly, so I'll compare it with ==. That keeps the exact-equality meaning: only Ctrl alone or Shift alone counts, not combinations. ScrollTreeNode casts m_tCurrentClickedNode to CustomTreeNode, which is presumably its declared type already. I need to confirm that before dropping the cast.

ProcessCmdKey passes through any message that is not 0x100 or 0x104. Those values are WM_KEYDOWN and WM_SYSKEYDOWN. Rather than add a local comment or new constants here, I'll use named constants on the Win32 helper class, which the project already uses for RECT and GetWindowRect. I still need to check that Win32 defines both with the same values, and add them if it doesn't.

The same tidy-up applies in the rename edit listener. RenameContextMenu doesn't need an "as Menu" cast to reach MenuItems, as long as its type already exposes them. The centre-point calculation wraps an integer division in Math.Floor through double. I need care there. Integer division truncates toward zero, and Floor already received the truncated value, so dropping both gives the same result even for negative differences. Nothing else should change. A test should press letter keys for navigation, try Ctrl-click and Shift-click alone and together, and confirm the rename menu still centers correctly.